Action timestamps in the FlexLM plugin come out a day late when a log line written before midnight is read after midnight. The line's clock time is stamped with the server's current date. These actions should carry the previous day's date so that usage history lines up with when it actually happened.

Right now the action time is built from timestampUTC's year, month and day plus the hour, minute and second parsed from ActionTimeStr. Only then is it treated as server-zone wall time and converted with TimeZoneInfo.ConvertTimeToUtc. The existing comment even admits the flaw. If the server timestamp has already rolled past midnight, an entry logged at 23:58 gets today's date and ends up in the future relative to the read. The fix is a plain comparison: if the assembled time is later than timestampUTC, step it back one day. I'm not looking further back than that. The comparison happens before the timezone conversion, which is right, because both values are on the same wall clock. The remaining edge case is equal times, which stay on the same day.

The UnifiedXml plugin has the same pattern with serverTime, so it needs the identical guard and comment. A test should read at midnight of 14 May and expect a 10:15:32 action on 13 May.